When the ad strategy is None, the exhibitor list stays empty if no advertisements have been supplied, even though the exhibitors are loaded. With no advertising, the advertisements should not be needed: the exhibitors should show in their original order.

Right now the method that rebuilds the row specifications returns early when either exhibitors or advertisements is null. It does this before it checks the strategy. So with AdvertisingStrategy.None and a null advertisements collection, nothing is built and NotifyDataSetChanged is never called. The None branch only builds exhibitor rows from startA with each original index, and it never reads the adverts. Adverts being null is therefore only a problem when a strategy will actually place them.

I'll narrow the guard so a null advertisements collection blocks only non-None strategies. I'll also reorder the next condition so the strategy check comes first. That way short-circuiting stops advertisements.Any() from being called on null. Null exhibitors still return early. A test should check that None with null adverts yields one exhibitor row per exhibitor, and that a non-None strategy with null adverts still returns without building anything.